When equipment properties are summed into the property dictionary, the name each entry is stored under is worked out three times: once for the lookup, once when adding to an existing sum, and once when adding a new entry. Each works out "English name if there is one, otherwise the raw name" slightly differently, and one of them has a duplicate guard that can never fire. I want the name worked out once per entry and used for the lookup, the update and the insert, with no change in results.

In this loop, each `keyValues` pair with exactly two parts is matched against `propertyList` using `getPropertyKey(keyValues[0])`. That helper returns the raw name when it is empty. Otherwise it returns `AttributeLanguageCfg.GetCfgByChineseName(name).english`, falling back to the raw name when that is null. The two branches below then repeat the same lookup and the same empty-or-null test to decide whether to `Replace` or `Add` under the English or the raw name. So the config is fetched up to twice per entry, and the rule lives in three places that could drift apart. The `!propertyList.ContainsKey(attributeLanguageCfg.english)` guard in the insert branch is dead code. We only reach that branch when `ContainsKey(key)` was false, and `key` is that same English name.

I'll fetch the config once, compute `key` with the existing rule, and use it for `ContainsKey`, `TryGetValue`, `Replace` and `Add`. Then the helper has no other callers here and can go. The project should still be checked for other uses before deleting it. I'm inlining rather than keeping the helper and passing its result down, because the branches need nothing from the config beyond the key.

The edge case is the empty name. The helper returned early without calling `GetCfgByChineseName`, but now it is called for the empty string as well. The `keyValues[0] == string.Empty` test comes first and short-circuits, so `.english` is never read on the result for an empty name. For non-empty names, a null config would throw exactly as it does today. A test should cover: an entry with an English name stored under the English name, repeated entries summing correctly, an unmapped name kept raw, an empty name, two source names mapping to one English name summing into a single entry, and no new keys once `propertyList.Count` reaches 2.